The project doesn't build because many source files import namespaces that don't resolve, such as LanlaNor.GraphicForm.*, LanlaNor.WorkShop and LanlaNor.UserSupport. The menu helpers and designer types now sit under LanlaNor.AnimationDesign. Every file needs imports that resolve, so the solution compiles cleanly again.

This file starts with a run of using directives for LanlaNor.GraphicForm and its sub-namespaces, LanlaNor.MacroTranscriber.ScriptDom, LanlaNor.UserSupport, its GUIUtil namespace, and LanlaNor.WorkShop. None of these match where the types sit now. The menu helpers it actually relies on are members of LanlaNor.AnimationDesign.MenusUtil, which is a type, not a namespace. So a plain using cannot reach its members. A using static on LanlaNor.AnimationDesign.MenusUtil can, and it lets the existing unqualified calls keep compiling without touching call sites. The DevExpress, SlimDX and System imports stay as they are.

The same fix has to run across the sibling files. Many of them get the matching using static for MenusUtil, ModelDesigner or ModelFormatConverter, and the TransformManager alias repoints to LanlaNor.AnimationDesign.ModelDesigner.TransformManager. Dead imports get dropped throughout. I still need to check whether anything in this file used types from the dropped GraphicForm or WorkShop namespaces beyond the menu helpers. The real test is that the whole solution builds without unresolved-namespace errors or name ambiguities from the static imports.